On the MSD-701AMP family of models (for example the MSD-701AMP and MSD-V61U), the serial settings of the RS ports do not survive a read and write-back. These models get and set each port separately: @GCT takes a port number, and @SCT carries port, baud rate, data length, parity and stop bit. Today that exchange is rejected or decoded wrongly, so data length comes back inverted and settings are lost. Each port's baud rate, data bits, parity and stop bits should be read correctly and written back unchanged.

The code that answers @GCT accepts only a parameterless request, so a @GCT carrying a port number fails with PARAMETER_ERROR. Its reply is also built in the older all-ports layout. On the @SCT side, the handler first checks the parameter count against the number of LAN ports. It then bounds the port number by the LAN port count as well, which is plainly the wrong spec for an RS setting. The handler also decodes a data-length value of 0 as Bit_8, while the encoding I need gives 0 as Bit_7. The general set handler only knows the two-parameter form.

I want one format for this family: port, baud, data, parity, stop, in the same order the client already builds its @SCT. When IsAfterMSD701AMPPattern holds, the set handler should hand the message to TableSetRSCommunicationSetting.GetUnitDataFromCommand. The @GCT check should expect exactly one parameter. The @GCT reply should reuse TableSetRSCommunicationSetting.GetSendCommandFromUnitData for the requested port and swap the @SCT prefix for @GCT. Keeping one encoder and one decoder means get and set cannot drift apart. I prefer that to writing a second formatter. The count check becomes exactly 5 parameters, and the port must lie between 1 and NumberOfPortRS. The port index still goes through ConvertFromPort, so that mapping probably needs a look for these models.

The test runs against both MSD-701AMP and MSD-V61U through a local unit. The unit first receives "@SCT,2,3,0,2,1", and reading port 2 must give Bps_19200, Bit_7, Even, Bit_2. This pins data value 0 to Bit_7. The test then changes both ports, including a Bit_7 on the first and Odd parity on the second. It writes them through DeviceUpdater and reads again. Fields left untouched, such as stop bits, must survive too.